The MainWindow code spells out fully qualified names, such as System.IO.File and System.IO.FileInfo in the low-volume check, even where a short name would do. That clutter makes the partial class harder to read. It should use short type names consistently, and behaviour must not change.

In the low-volume detection path, MainWindow checks the file with System.IO.File.Exists and builds a System.IO.FileInfo from item.FilePath. The cache key is built from path, size and last write time. After a queued item is dequeued, the code checks System.IO.File.Exists again before analyzing it. The full prefixes add noise and nothing else, since the other partial-class files already write File and Directory bare. So I'll switch to File.Exists and FileInfo and leave the conditions exactly as they are: HasAudio, NeedsOnlineDownload, the existence check and the _mediaItems.Contains check.

This only compiles if System.IO is in scope for this file. That could come from a using directive or a global using, and I still need to confirm which. I also need to make sure no other File or FileInfo type in scope makes the short names ambiguous, for example something under FreeVideoConverter.Models. No new test is needed. The existing behaviour should still hold: an unchanged file is analyzed once per session, and a deleted file gets skipped.